When an admin restores from a backup file path that no longer exists (deleted or moved after being picked) and confirms the prompt, the current database must not be lost. The data file should remain, stay open, and remain valid. This needs a regression test.

The BackUpForm restore path, reached through Recover_Click, asks for confirmation and then replaces the live database with the chosen backup. If the backup file at RecoverPath has disappeared by then, the restore should give up without touching the live database. It must not delete, close or truncate data.db3 before it checks for the source. No other code file changes, so this is purely a test. The form's handling of a missing backup still needs a look to confirm it leaves the database alone.

The test creates a fresh database in a unique temp directory, opens it, and sets Account.IsAdmin to true because restore is probably admin-only. It attaches the database to the form, points RecoverPath at a nonexistent "gone.bin", and answers Yes so the code gets past the confirmation. Afterwards it asserts that the file still exists, IsOpened is true and CheckDatabaseValid passes. A finally block restores the admin flag, closes the database and deletes the directory, so a failure does not leak state into other tests.